Creating a new fascicolo still reads the customisation parameter for the default opening date through the old member of `ClsParametriPersonalizzazioni.Paramtri`. That member name no longer matches the parameter list now in use, so this call site needs updating. The setting must keep being read and honoured when a fascicolo is created.

Right now the fascicolo creation code calls `ClsElencoParametriValori.GetValore` with `Paramtri.AperturaFasciolo_ImpostaDataAperturaAllaCreazione`, the current `CodiceDitta` and `Login`, and reads the result into `_sValore`. It then sets `DataApertura` to 01/01/1900. The later code probably uses `_sValore` to decide whether the opening date becomes the current date. The members of the `Paramtri` enumeration are being renamed to upper-case names that probably follow the stored parameter codes. Other callers are moving the same way, for example `SpezzaLottoRecIn` becomes `NUMERO_RECORD_IN_SPEZZA_LOTTO` and `VisualizzaUltimoDocumento` becomes `DOCUMENTI_VIEW_LISTA_ULTIMOINSERITO`. So this call must follow, or the build breaks or the wrong parameter is looked up.

I could keep the old name as an alias. I prefer to point the call at `DATA_DEFAULT_FASCICOLI_NOW`, so each parameter has exactly one name. The call shape, the `out` handling and the 01/01/1900 placeholder stay the same. I still need to search the whole project for any leftover use of the old member. A test should check both cases on a new fascicolo: with the parameter set and not set, the opening date should match the existing logic, so we know the renamed member still finds the configured value.